In the staff perio charting screen, moving the selection to another tooth sometimes puts the highlighted cell on the wrong side (top versus bottom) of that tooth. This happens on lower teeth viewed from the non-frontal side. The selection should keep the same on-screen row position the user was on, whatever the tooth.

When the selection moves to another tooth, the code works out the new surface from a screen direction. It then calls `SetSelectedCell` with a fourth argument that compares `isTopOnUI` against whether that tooth's orientation is flipped. The flip is meant to be true for a maxillary frontal surface or a mandibular non-frontal surface. The problem is precedence: `!=` binds tighter than `||`. So the expression actually evaluates as `(isTopOnUI != (!IsToothMandible && IsFrontalSurface)) || (IsToothMandible && !IsFrontalSurface)`. For a mandible tooth on its non-frontal surface, the argument is always true, whatever `isTopOnUI` says.

I'll parenthesize the whole orientation test so that `isTopOnUI` is compared against the combined condition. A test should cover all four combinations of mandible and frontal with both `isTopOnUI` values. It matters most that a lower non-frontal tooth gives the inverse of `isTopOnUI`, and that the other three cases stay as they are now. The MGJ fallback that follows this call does not change.